In the compare viewer, highlighting a compound while the chromatogram type is set to the compound EIC does not reuse that compound's existing EIC pair. Highlighting a compound again should show the same EIC pair extracted before, one EIC per pane, with nothing new extracted under it.

Right now the switch on chromType sets a CpdDataObjectType only for BasePeak, where the BPC and SIC flags are OR-ed together, and for TotalIon, which gets Compound_TIC. Every other type leaves cpdDataType at Undefined, so no command is sent. That includes ComparisonSampleCompoundEic, which means the lookup for a compound's EIC data never runs. Re-highlighting a compound therefore cannot find the EIC pair it already extracted. I'll add a case for ComparisonSampleCompoundEic and assign CpdDataObjectType.EIC directly instead of OR-ing it in. The compare view wants just the compound's EIC for each side, not a mix of kinds. I'll also update the comment so it lists the compound EIC.

Elsewhere, the MS/MS pane's Compound_MSResult should return the MS/MS spectrum. A test should pick the chromatogram type, then click a compound found in both, then one found only in the sample, then the first again. After each click it should check for two panes with one series each, and that no dialogs appear.